The method that collects the active page models casts the reader viewer to an IIxvelioContentViewer and stores it in a local named iCyriLia. That name says nothing about what the variable holds and makes the code hard to read. The local should get a clear, descriptive name, and the method's behavior must stay exactly the same.

The method takes the IReaderViewer from the global instances and casts it with "as" to IIxvelioContentViewer. It reads ActivePages.FirstOrDefault() from the result and returns early when that is null. Later it reads Pages from the same variable to find the page model whose PageSetId matches leftPageSetId. The local is called iCyriLia, which is unclear and matches nothing in the type or its role. I am renaming it to contentViewer. That name follows the interface, and it sits next to iReaderView without confusing the two. The only other option is to rename iReaderView as well, but its name is already fine.

The four null-conditional accesses, the early return and the Find predicate stay exactly as they are. The rename changes only the local name, so the same casts and the same lookups run in the same order. No other file changes, but I still need to look at whether other files use the same odd name elsewhere. An existing test that gets the active page models when the viewer has no active pages, and one for the normal case, should keep passing unchanged.